The project screen and the order screen check reference-number editing against differently named permissions, and many other permission names are just as inconsistent. Both screens should use one clearly named reference-editing permission, so granting it to a user behaves the same everywhere.

Today the project view sets _isReferenceEditable by masking the user's privilege for ProjectManagementPermission.ProjectEditReference on _project.Facility with Privilege.Edit. The orders view checks the same capability through a member called EditReference. Two names for what is probably one grant are confusing, and they invite admins to configure one and not the other. The wider rename of ProjectManagementPermission members gives a single name, EditReferenceNumbers, and this file only has to follow it. I keep the masking and the facility argument exactly as they are. This is a rename only, and I am not changing what bit is checked here.

The old member names must disappear from every caller. A leftover reference would fail to compile, which is useful. What needs a real look is how stored grants map to enum members. If they are keyed by numeric value, the rename is transparent. If they are keyed by name, existing grants need migrating. A test should pin down two cases for a given facility: a user holding the Edit bit on the reference permission can edit the reference, and a user without that bit cannot.